Manual room building misbehaves around exits. When you cycle the pending room around the start room, it does not visit each doorway exactly once before returning to where it began. When a newly set room closes a gap so that its doorway lines up with an existing one, that shared doorway still counts as open, so the next room can be moved onto an occupied spot. When no free exit is left, moving, rotating, setting or cancelling can index with an invalid exit. Each open doorway should be offered once, joined doorways never, and running out of exits should be handled quietly.

In manual mode `exitToMatch` indexes into `allExits`, and `GetFirstFreeExit()` can hand back -1 when nothing is free. Several paths still index with it unchecked. The cancel path and the destroy path in the room-removal code both write `allExits[exitToMatch].isAvailable = true`. The room-selection path reads `allExits[exitToMatch].isAvailable` before deciding whether to fall back to `GetFirstFreeExit()`. `MoveRoom` and `RotateRoom` only check `isRoomSet` and `addableRoom`, and `SetCurrentRoom` only checks `isRoomSet`. I'll add an `exitToMatch > -1` guard to each of these. On the selection path the check has to short-circuit ahead of the index, so it sits first. Refusing the action quietly seems better than throwing, because the user just has nowhere left to attach.

When a room is placed, the loop that compares positions of `allExits` against the new room's exits calls `AddExitsToMap` and drops `roomExit` from `addableRoomExits`. Neither exit's `isAvailable` is cleared, though. Cycling with `UpdateExitIndex` can therefore still land on a doorway that already faces another room. Setting both `allExit.isAvailable` and `roomExit.isAvailable` to false at the point of the match fixes this where the join is discovered. Filtering at cycle time would repeat the position comparison.

`SavePreviousExits` adds `addableRoom`'s connections to the list whenever `addableRoom` is set. When that is `startComponent`, its exits probably end up in `allExits` a second time, which would explain the cycle not closing after one pass. Skipping the start component there is the narrow fix. The start room's exits are presumably registered elsewhere, but I still need to confirm how they get into `allExits` initially.

Tests should pin two behaviours. First, after setting one room beside the start room, four presses of D bring the added room back to the position it started from. Second, build north and east of the start room, then set the room that closes the square. Cycling D many times afterwards must never put the pending room on any set room's position. Separately, the room-count parse in the UI overwrites its default of 1 with 0 when parsing fails, so that needs the explicit fallback too.